The native allocation helpers AllocateMemory and FreeMemory have empty library and entry-point names in their import declarations, so any call to them fails at runtime. Clone and any other code that needs native memory cannot work until they resolve to a real allocator and its matching release routine.

Right now both AllocateMemory and FreeMemory carry a DllImport with an empty library name and an empty EntryPoint. They are Cdecl externs marked Unmanaged and SuppressUnmanagedCodeSecurity, taking a uint size and returning void*, or taking a void* and returning nothing. With nothing to bind to, the first call throws instead of allocating. That means Clone, which per the doc comment treats a null return as a failed allocation, never gets a pointer or a null back at all.

Their signatures already look like the C runtime's malloc and free, including the cdecl convention. Pointing them at malloc and free in msvcrt fits without touching any caller. Both must come from the same runtime, because a block from one heap has to be released by the matching free. I keep SetLastError as it is.

The import target is platform-specific, so other declarations in the project probably need the same check. A test should allocate a small block through AllocateMemory, confirm the pointer is non-null, write to it, and release it with FreeMemory without error.